Some local names across the encryption, batch and playback code say little or nothing about what they hold. Examples are a per-item progress reporter called "local", a content key called "basic", and a field that looks like a local. They should be renamed to read clearly without any change in behaviour.

In BatchEncryptor's per-item loop, a variable named local wraps the caller's progress. It turns each EncryptionProgress into a BatchProgress that carries the 1-based index, the input count and the display name. The name "local" hides that it is the progress for one item, so I'm renaming it to itemProgress. The same pass covers the other unclear names. In MediaEncryptor, "basic" is the random content key, so it becomes contentKey. In PreviewService, "window" holds an EncryptedMediaStream, so it becomes stream. EncryptedMediaInput's private field "stream" gets the underscore prefix its sibling fields already use.

I am keeping this to renames only. Behaviour is unchanged: the reporter is still built per item and passed to EncryptStream, and the key is still zeroed both after the AesGcm is constructed and in the finally block. Every use of each name has to be updated so nothing still points at the old name. The existing tests should pass unchanged. The build itself confirms the rename is complete.